When a C# property declaration uses the C# 11 `required` modifier, e.g. "public required string Name { get; set; }", the converter carries `required` into the VB output. VB has no such modifier, so the converted code does not compile. The modifier should be dropped from property declarations before conversion. Other uses of the word "required", such as a property named Required, must stay as they are.

The class PropertyDeclarations already has a helper that removes one word from a line, along with the single space after it when there is one. Nothing in the class handles `required` yet, so it reaches the VB output unchanged. I plan a PrepareProperty step that takes the line by ref. It finds `required` as a whole word with StringHelper.IndexOfWord and removes it the same way, with the trailing space if present. Whoever converts a property header then has to call this step first; I still need to find that call site.

The risk is `required` used as an identifier, as in "public bool required { get; }". To avoid that, I cut the header at the first code-level `{` or `=>`, whichever comes first. I then require at least two more words after the `required` word, meaning the type and the name. A plain text replace would skip this check, so I am not using one. Tests should cover an auto-property and an expression-bodied property with `required` removed, and a property named `required` left unchanged.